The second partial-pressure tool, opened from the main window's PP_2 menu, has no automated coverage. Its calculation fills inert gas up to a target oxygen level. When the fuel share is too high, it lowers the oxygen concentration and says so. It also refuses an end pressure outside its allowed range. Any of these can regress unnoticed. I want a UI test that pins down the three intermediate pressures, the reduced oxygen value, and both user-facing messages.

K_PART takes an initial pressure (Pxe), two pressure fields (PiTxt, PzTxt), air and oxygen levels (LAir1, LAir2, LO2) and a fuel gas share (Lgas). Pressing cmdCalculate fills Px_1 to Px_3 and can write a message to lbNote. I want a test in ToolsTests that opens the form the way a user does, through main.MnuPP_2. It follows the existing pattern: UI.Run, Device.Main_Window, and UI.WhenShown to drive the form once it appears, then close it so the click returns. Setting the fields and reading the results in one handler avoids separate runs, and it also exercises recalculation on the same form instance. That matters because LO2 is overwritten by the reduction.

The test should pin three things. With zero fuel gas, the fill sequence should be 0.100, 0.619, 1.000, compared through the same "#0.000" formatting so the expectation stays consistent with how the form formats numbers. With Lgas at 60, LO2 should come back as 8.32, within three digits, and lbNote should read "oxygen concentration reduced !". With Pxe at 2, the range check should reject it with "0 <= Pe <= 1 bar (abs.)". The exact note strings are part of the contract, so they are worth asserting literally. Parsing reduced with CDbl probably depends on the test culture using a dot decimal separator, and that still needs a look.